The members tab of the debug drawer overlay lists only the Nerv members. The hero's row, with its level and its gold-priced level-up, is missing. Testers should see and level the hero from the same tab, paid from the same gold wallet as the members.

In DrawerGuiPresenter the members panel is built from a single call. It adds the gui of NervMemberInventory, bound to MoneyInventory.GoldWallet, into panel_members. HeroInventory is never drawn, so the debug drawer gives no view of the hero or way to level it. The fix is to add HeroInventory.ToGui with the same GoldWallet into the same panel_members, right after the members. That keeps the hero on the members tab. A separate panel would mean another tab, and the tests expect "Hero Lv.1" on the default view. I assume HeroInventory already has a ToGui that takes a wallet, as NervMemberInventory does. I still need to check that it exists and that its purchase button spends gold.

A test should start past the tutorial with 100 gold and find "Hero Lv.1" on the first screen. It should also check that the members' "+1 (G50)" button still works beside the hero row, and that no frame throws an exception.